When a dosing printout has several product rows, the unrealistic-dose note (the Signal text) is chosen by the last row, rowCount, not by the row being printed. So a flagged row can print without its note, and an unflagged row can print the last row's note. Each row's printout should carry its own note, and only when that row is flagged.

Inside the print loop the code is working on rowIndex. It appends Warning and Statement for that row when pageFlags(rowIndex) is false. Then it checks rowSelected(rowCount) and appends ProductDetailList(rowCount).Signal. The old comment even says the note comes from rowCount "whichever row is being printed". The effect is that the last row's selection state and text spill into every row. This happens in two places: the first branch, and the ElseIf branch where Usage is greater than 5. The fix is to index both the flag and the Signal by rowIndex, so the note tracks the row it belongs to. The misleading comment gets rewritten too.

The same pattern appears in the other print routine, which loops with index, and it needs the same correction there: rowSelected(index) and ProductDetailList(index).Signal. Other places that use rowCount this way probably deserve a look as well. A test should print several rows where only a middle row is flagged and check three things. The note appears only under that row. No note appears under the last row unless it is flagged. Each note is the row's own Signal.